Concurrent first calls to the domain classes' GetValues can race. A caller may get a half-filled map, or a duplicate-key error may be thrown. First-time initialization should be thread-safe, so every caller gets one complete, correctly ordered map. Lazy building on first use and entry order stay as they are.

Today GetValues checks domainValues for null without synchronization. It assigns an empty Dictionary to the field and then calls Add on the field for each code. Two threads arriving together can both see null. Because the Add calls go through the shared field, one thread can then add into the other's dictionary, causing a duplicate-key exception or a corrupted dictionary. A third thread can also see the field non-null while entries are still being added, and return an incomplete list. The comment about insertion order giving label-sorted enumeration only holds if one thread fills the map.

I'll guard the null check and the filling with a private static readonly lock object. I'm choosing this over a static initializer because it keeps the build-on-first-call behaviour and the same shape in every class. I'm not using double-checked locking because it is easy to get wrong and the lock is cheap here. The lock covers only construction. Callers can still edit the shared map they get back. The same edit goes into each sibling domain class, along with any doc comments that describe the null check as unsynchronized. A test should have many threads call GetValues on an uninitialized class. It should check that no exception is thrown, that every caller gets the same instance with all entries, and that enumeration order is unchanged. Resetting the static field between runs probably needs reflection.